When a sludge worm cast boulder hits Gulgor, it returns itself to the pool early. The emitter's cleanup then deactivates every boulder it has tracked, so a boulder the pool has already reclaimed gets returned a second time. Each boulder should go back to the pool exactly once.

The emitter tracks every boulder it spawns in listOfBoulders. It clears them in two places: after the three-second wait in the attack, and in the cleanup that also runs when the emitter is switched off mid-attack. Both loops reset the Animator's isGrounded flag and call SetActive(false) on every tracked boulder, whatever state it is in. A boulder that hit Gulgor has already deactivated itself and gone back to the pool. It may even have been handed out again, so deactivating it here is either a double return or a theft of a live clone.

I want to drop already-inactive boulders from the set just before each loop with RemoveWhere on activeSelf. Hooking the hit path to remove itself from the emitter's set is the other option, but it couples the cast to the emitter, and a filter at cleanup time covers both exit paths. The test should fire the cast and move one live boulder onto Gulgor. It should then check that the boulder goes inactive and damages him (health drops from 85 to 75), and that the emitter still finishes and restores the camera.